The generated Ebx type files wrap attribute arguments in redundant casts, for example HashAttribute((int)-1875701917). This clutters every class and makes them inconsistent. The files should read cleanly, with plain literals. The attribute values and any behavior must stay exactly the same.

Right now ATSchematicFireEventCommand and its Event property pass their hashes as (int)-1875701917 and (int)-1553749840. Those literals are already int, so the cast does nothing at compile time. Sibling files do the same with casts on EbxClassMeta arguments such as (ushort)49 and (byte)4, and with unchecked((int)...) on enum hashes. Every value involved fits its target type, so constant conversion handles it without any cast. I'm dropping the casts and leaving the literal values untouched. That means reflection still reads identical hashes, sizes and offsets.

I'm leaving some things alone: unchecked((ushort)(16384 | 128 | 4 | 1)) on enums and the (EbxFieldType)49 cast. The first combines flags and the second converts to an enum, so both casts likely matter or at least carry meaning. The other files get the same cleanup. A check should confirm the project still builds and that reading HashAttribute and EbxClassMeta through reflection returns the same numbers as before.